When the leader revival triggers after the main fighter drops to 0 HP, the fighter comes back with almost no HP instead of half of their backup HP. Revival should restore half of the stored maximum so it actually keeps the fighter in the battle.

Right now, when `Inicio_Batalha._persoPrincipal_HP` is at or below zero and `Inicio_Batalha.revival` is set, `Ataque_Normal` sets the HP to `_persoPrincipalBackup_HP / 50 / 100`. That divides the backup by 5000, so the revived fighter has a tiny fraction of their HP left, or zero if the arithmetic truncates. The intent is clearly 50 percent. Using `* 50 / 100` keeps the percentage-style form of the expression, and multiplying first avoids losing precision if the type rounds. The existing reset of `revival` to false stays as it is, so revival still fires only once.

In the enemy-loading path I also want to call `SairDoServer()` right after `readerInimigoBattle` is closed and nulled. This probably releases the server connection that the reader used. How it interacts with later queries in that method still needs a look.

A test should start a battle, drop the leader to 1 HP, and run `Ataque_Normal.atacar` so the fighter falls. It should then assert that HP comes back at 5000, half the backup, and that `revival` is false.